The helper class that holds the shared text-edit bound checks has a name that says nothing about what it does, so validation handlers across the forms are hard to read. It should get a descriptive name, with every check behaving exactly as before.

The validating handler here picks checks by the editor's Name. It calls IL.FN with 0.0 for txtLayerName and txtLayerThickness. For txtPoissonRatio it cancels when IL.XN against 1.0 or IL.NN against 100.0 reports a failure. The class's doc says XN is true when the text is not a number or is below the minimum, with the bound itself allowed. Nothing is broken. The problem is that "IL" gives no hint of what it does, and other forms already hide it behind local wrappers such as GF and ValidationHelper just to get readable names.

I could add yet another per-form alias, but that spreads the confusion further. Instead I'll rename the class itself to ValueChecks and keep the member names (XN, NN, FN, O, AN) and their bodies untouched. This is purely a rename. FN is called both with an edit and a bound and with plain text, so both calls must still resolve.

Every reference in the project has to move with the rename, including doc comments and inline comments that mention IL, such as the wrappers' summaries and the colour-shading comment. A project-wide search should confirm none are left. A build proves every code reference was renamed, but not the comments. A quick check of the Poisson ratio editor should also confirm that values outside the 1.0 and 100.0 bounds still keep focus there.